The personnel lookup returns nothing when it is called without a filter, so callers who want every personnel record get an empty result. A filter that has a start date but no end date also returns no rows. Both cases should return the matching personnel, with an open end date meaning "up to today".

Today `_db.QueryAsync<TblPersonnel>` runs only inside the `filter != null` branch. A null filter therefore skips the query entirely, and `personnels` never receives the database rows. I am moving the query above that check so it always runs. The filter branch then only narrows the rows it already has. The same pattern appears in the location, supplier, asset, asset type and asset condition helpers, so I am fixing those the same way.

The second problem is inside the date branch. The check only requires both dates to be non-null and the start year to be above 1. A caller who sets `DateTimeFrom` and leaves `DateTimeTo` at `default(DateTime)` gets an end bound in year 1, so no row matches. When the start year is above 1 and the end year is 1, I am treating the end as `DateTime.Today`. This matches the fallback another helper already uses. One side effect is that this assigns into the caller's filter object, which is probably acceptable but worth a look. Tests should cover two cases: a null filter should return the seeded rows, and a filter with `DateTimeFrom = DateTime.Today` and a default `DateTimeTo` should return both personnel created today.